Several method names in the spawn point code are misspelled. They read "StopImmediatly" and "MisStep" instead of "StopImmediately" and "MissStep", and a comment repeats one of these misspellings. The same mistakes show up in callers such as the spawn manager and the in-game GUI's skip-hiding method. That makes the code harder to search and looks careless in a public API. The names should be spelled correctly everywhere without changing any behaviour.

In SpawnPoint, the public StopImmediatly stops all SFX with bNow true and then clears timers and flags without stopping the sounds again. The start path calls it when bResetTimer is set. The two private wrappers PlayEffectTrueMisStep and PlayEffectFalseMisStep exist because the timer callbacks take no arguments. They carry the miss-step flag into PlayEffect. The comment in the stop routine also names StopImmediatly. I am fixing the spelling only, renaming to StopImmediately, PlayEffectTrueMissStep and PlayEffectFalseMissStep. The bodies, the order of calls and the timer setup stay as they are.

I could keep the old name as an obsolete forwarding method for a while, but that would keep the misspelling alive. A hard rename lets the compiler find every caller. The wrappers are private, so only the two m_oTimerBetweenFX.Start calls in this class need updating. StopImmediately is public, so SpawnManager's reset loop must change. While I am there, I also rename the GUI's HideSkipImmediatly, which means that class's definition changes too. Any Unity inspector hookups, SendMessage strings or animation events that refer to these methods by name would fail silently, so I still need to search the project for string references. Besides compiling, a test only needs to confirm that stopping still behaves the same: the sounds are stopped immediately and the flags are cleared.